Tidy two small blemishes in the SupportTool form code. The local that holds the current user's Windows principal is misspelled "pricipal", and the statement that sets the save button's localized text has a stray space before ".Text". Both hurt readability and searchability. Behaviour must stay exactly the same.

In the gather routine I build a WindowsPrincipal from WindowsIdentity.GetCurrent() and store it in a local named pricipal. Its only use is the next statement, which sets hasAdministrativeRight through IsInRole(WindowsBuiltInRole.Administrator). The misspelling is harmless to the compiler but makes the code look careless, and a search for "principal" misses it. Renaming it to principal in both places is enough because the scope is local. In the localization block, bSave .Text compiles exactly like bSave.Text. The space only breaks the visual pattern beside bGather.Text and this.Text, so I close it up.

This is a purely cosmetic change. I keep it to these two fixes and do not reformat anything else, so the edit stays easy to review. Nothing outside the method refers to the local, so no other file needs to change. There is no behaviour to test. A successful build, with the admin check and the button caption working as before, is the only confirmation needed.